The text importer no longer builds against the updated common components: the experiment flag it passes when storing imported values and its call for converting display values to SI units don't match the current API. Imported data must still land as correctly converted, experiment-flagged matrix values.

When the importer fills the results matrix, it reads each cell. If the column's value settings are undefined, it stores the raw number. Otherwise it converts the value from display units with var.ConvertFromDisplay(value, colValSetts). Both paths tag the value with FromExperiment.From_WHOLE_NUMBER. The shared variables API has moved on. ConvertFromDisplay now takes a third argument, which the WPF limit control fills with null, and From_WHOLE_NUMBER is probably not a valid member any more. So I tag both writes with FromExperiment.Yes, since imported data is measured data either way.

For the new conversion argument I could pass null, as the WPF limit control does. But the importer is turning user-facing numbers into SI, so I'd rather hand it the application's VariablePreferences, taken from (MainApp.App as IVariablesApp).VariablesHandler. That keeps the conversion consistent with how the user's units are set up. The cast assumes the running app implements IVariablesApp; if it doesn't, this throws, and that needs a look for any host that runs the importer. A test should import a column with defined units and check the stored SI value. It should also import an undefined column and check that the value passes through unchanged. Both should carry the experiment flag.